Several job tests are fragile or can hang. The crash test stops on an internal game-over flag rather than on the result dialog the player actually sees. Its name also does not say that the car should stop after a crash. The road test only sometimes meets a section with scenery, because generation is random, so the scenery rule is not reliably checked. The traffic-light test can loop forever waiting for a light, and it may keep an early "red" car that no longer applies. It also never checks where a far car leaves the road. Finally, the harness copies the accelerator and brake button positions from the scene by hand. The tests should be deterministic, bounded and tied to what the scene defines.

The crash test currently drives in the oncoming lane and loops until `pc.gameOver` is set. After that it reads the dialog texts "CRASH !!" and "penalty:-10%". What the player sees is the dialog, so I will wait on `pc.dialog.activeSelf` instead. That matches how `Program.Run` already gates replay with 'p'. The test is also meant to show that the car freezes after the crash, so I will rename it to say that.

`RoadIsMadeAheadAndRemovedBehind` already checks that a tree exists exactly when `type == 0 && scenary == 0`. With unseeded generation, though, there may be no section with scenery at all, and then half of that rule goes unchecked. I will set `rnd.v` on the first `StageGenerator` to a seed whose next draws give a scenery section at z = 200. I will then assert that some road has `scenary != 0`, so the check can no longer pass without testing anything. The comment should state what the seed is for, because the number on its own means nothing to a reader.

The traffic test has two problems. First, it collects `red` and `queued` with `??`, so `red` can point to a car that has since moved on or been removed. Second, the final `while (light.state != 2)` has no bound, so a light that never turns green would hang the whole run. I will restructure the test into phases. It first steps until the far car leaves `TrafficCar.cars`, capped at 60 * 30 frames, and asserts that it was last at z 400 to 401. That replaces the looser `DoesNotContain` check made at the end. Next it re-reads `red` and `queued` every frame until a queued car exists, so both refer to the current state. The wait for the light gets the same 30-second cap. If the cap runs out, the later asserts on `red` moving will fail rather than stall.

The harness also hard-codes (700, 80) and (100, 80), which copy the positions given to `Button` in the scene builder. If either side changes, tests would press empty space. I will make the positions public readonly fields on `MainScene`, `accelerator` and `brake`. `Button` will take a full position instead of just an x value, and `Program.Run` will use the same fields for 'a' and 'b'.